The in-game GUI, player controller and hero control script compare `gameState` and `controlsType` against bare numbers (0, 1, 2) scattered across files. Readers must remember that 1 means lost and 2 means won, and a typo silently breaks pause, game-over or ending logic. The checks should use named states, with behaviour unchanged.

Today InGameGUI shows the pause overlay when `isPaused` is set and `gameState == 0`. It enables the game-over widgets when `gameState == 1`, where `awardCoinsSended` keeps coins from being awarded again on every frame the state persists. PlayerController's Die writes 1. ControlScript treats 2 as the walk-away ending and tests `controlsType == 0` for accelerometer input. Every one of these meanings lives only in comments and memory.

I mean to compare against named values on ControlBasics: GAME_RUNNING, GAME_LOST, GAME_WON and ACCEL. ControlBasics already holds the static control settings and is the type of `gameControl` and `controlBasics`, so it is the natural home. A separate enum would force a cast or type change on the `gameState` field in every user, which is more than this cleanup needs. The constants must keep exactly 0, 1 and 2, since nothing else changes. The comment about the state staying at 1 should describe the lost state instead. Any other code that still writes or reads raw numbers probably needs a look too. A test should confirm that pausing, the game-over screen with its single coin award, and the win walk-away behave as before.